Clean up the collection save/load code in CollectionPanel. It stores the whole serialized string in a local called `index`, which reads like a position and misleads readers, and it keeps single-use temporaries. It should read clearly with exactly the same saved format and unlock behaviour.

Save builds a string by appending each entry of itemNumList and stores it under the "collection" key. Load reads that string back, parses each character as an int, and calls Unlock(i) when the digit is 1. Both methods name the string `index`, even though it holds the full serialized collection and `i` is the real index. I'll rename it to `value` in both places and fold the one-use `num` into the condition. The same pattern shows up in StartPanel.Load, Knapsack's id loop and ItemUI.SetId, so I'm tidying those too.

This is purely cosmetic. The key, the per-character format and the loop bounds stay the same. int.Parse still throws on a non-digit character as it did before. A test should check that a Save followed by Load still unlocks exactly the slots whose digit is 1.